Creating the schematics plugin fails. Near the end of the constructor, one of the published plugin properties gets its value from a text lookup object that nothing in construction has set. So construction throws a NullReferenceException before Configure is ever called, and no properties are published. Construction should finish and publish the whole batch of properties in one Configure call. That property's text should come from the framework that is prepared during initialization. The OutputNameControl text returned for an OutputNameRequest should come from the same source, so the two lookups always agree.

Right now the constructor gives every collection its default and then calls InitializeCore. Later it builds the properties into evnt. One of them takes its Value from this._textProvider.GetText. The existing comment already says _textProvider is not assigned in this constructor and must be set by that point. Nothing in the constructor sets it, so construction throws before Configure runs. The OutputNameRequest handler also reads from _textProvider: it strips "Output" from the name, so "Output3" becomes "3", and uses that as the key.

I could assign _textProvider somewhere in the constructor, but that keeps two separate sources of text alive. Instead I will have the constructor call UpdateMemory where it now calls InitializeCore, at the same point after all defaults are in place. That call leaves _frameWork set, and I read the text from _frameWork.GetText. The order still matters. UpdateMemory calls the DspInfo and SetFramework overrides, and those run before a derived class's own constructor body. So they must not rely on state the subclass sets in its constructor, and the comment needs to say that. The property that uses the framework text has to stay after the UpdateMemory call, and Configure stays a single call at the end.

The OutputNameRequest handler moves to _frameWork as well. In the related files, I also update several call sites to the names UpdateMemory's side of the code uses. These cover the register reload, the read-back messages, the block-length linking and the variant EEPROM step. I need to check that the behaviour at each of those sites stays the same. A test should build the plugin without any text provider and check three things: no exception, Configure runs once, and the property gets the framework's text for its key. A second test should check that "Output3" looks up "3" through the framework.